In MultiCast, the local that holds each spawned projectile is called newChar. That name suggests a character is being created, but each one is really a pooled attack instance from the "Attacks" pool. Anyone reading the single-target, all-enemies or all-players branches has to stop and check what is going on. I want the name to say it is a shot, the same wording we are using for projectile spawns in other super actions such as HighNoon. Behaviour must not change at all.

MultiCast has three places that spawn projectiles. One spawns a single shot at the targeted combatant's center. One loops over SpawnManager.Instance.enemyList. One loops over BattleTeamManager.Instance.warPods and skips "DummyPod". Each calls PoolManager.Pools["Attacks"].Spawn(projectile, ...) and stores the Transform in a local named newChar. It then immediately calls InitializeAction on its CharacterAction, passing characterRef, the index and an ActionTarget where one is given. The name newChar is misleading because nothing character-like is created, only a projectile from the attacks pool.

I'll rename all three locals to newShot, matching what HighNoon gets for its spawned projectiles. Each newChar is scoped to its own block or loop body, so renaming them independently causes no collisions. Nothing outside the method refers to these locals. I'm keeping everything else exactly as it is: the spawn positions, the Quaternion.identity rotation, the InitializeAction arguments, the 0.1 second WaitForSeconds between spawns, and the DummyPod check. I'm not pulling the repeated spawn-and-initialize pair into a helper, even though the repetition invites it. A helper would mix a behavioural refactor into a pure naming cleanup and make it harder to review.

No new test is really needed, since the compiled behaviour is identical. The existing coverage for MultiCast should still pass. That means it still fires one shot per enemy and one per non-dummy war pod, staggered by 0.1 seconds, and each is initialized with the right index and target type.